The menu, credits, outro, user-setup and completion screens get many of their pixel positions, sizes and source rectangles from unrelated constants: game-state identifiers, a particle pool size, and the like. They only work because those constants happen to hold the right numbers. If anyone renumbers the game states or resizes the particle pool, text and sprites move or clip for no visible reason. The gestation-mode check also compares against a bare 200. I want these screens to look exactly as they do now while depending only on values that actually mean what they are used for.

Right now the drawing code borrows constants for their numeric value, not their meaning. The "ALIEN" title's X comes from Game1.GAME_STATE_GAME_COMPLETED, and the "OVERKILL" Y base comes from GAME_STATE_GAME_OUTRO. The outro scroller uses GAME_STATE_GAME_OVER for X and GAME_STATE_GAME_ENDOFLEVEL for line spacing. The bounce phase multiplies by GAME_STATE_PRESS_START. The user-setup highlight rectangles are sized with GAME_STATE_PRESS_START and GAME_STATE_MENU_HIGHSCORES. The label cells are sized with PARTICLE_MAX_DATA and GAME_STATE_GAME_PAUSED, and the title Y uses GAME_STATE_MENU_USERSETUP. None of these have anything to do with layout. The same habit runs through the text printer, the main-menu input handler and the editor: the wave height, the gestation starting level, the editor countdowns and the texture indices all lean on GAME_STATE_PRESS_START, GAME_STATE_MENU_HIGHSCORES or GAME_STATE_MENU_CONTROLS. I want to clean this file in step with those.

Existing comments elsewhere already spell out two of the values: GAME_STATE_PRESS_START acts as 10 and GAME_STATE_MENU_HIGHSCORES as 40. For the rest, I'll read each constant's current definition and write that exact number inline. That gives 170 and 165 for the titles, 140 and 150 for the outro text, 250 and 120 for the label source widths, and 50 for the interface title. The goal is identical rendering, so every literal must match what the constant holds today. I'll check each one against its declaration rather than trust my memory.

I'm choosing plain literals over new named layout constants. Most of these numbers are one-off screen coordinates, like the 170 in the "ALIEN" title X or the 165 in the "OVERKILL" Y base. Their neighbours on the same lines are already literals like 75 and 450, so inline values match the surrounding style. Inventing a name for each would add noise without adding meaning. The one place where a real name exists is the game-mode test. Comparing G_Game_Mode against 200 should use GAME_MODE_GESTATION, which the input handler already assigns. The comment above that test still says mode 200, which I'll leave as it is. The first Draw_Screen_FX1 call in the still-alive screen passes GAME_STATE_MENU_MAIN as a surface index. I'll switch it to Surface_BkGround_1, which names the black background the comment describes. It probably has the same value, but I need to confirm that so the background doesn't change.

Two small readability fixes ride along. The rumble label string is named YState, which reads like the invert-Y setting next to it. I'll rename it Rumble_State. The bounce-scaled text sizes wrap Menu_Title_Bounce_X / 700 in a (float) cast. That cast applies after the integer division, so it does nothing. In the credits screen Menu_Title_Bounce_X is declared int, and probably in the menu too. Dropping the cast keeps the exact same result, since the int quotient is promoted to float in the addition either way. I'm not changing that arithmetic's behaviour here. Menu_Title_Bounce_X is also forced to 0 right after it is computed in the screens that declare it.

The main edge case is a constant whose value I misread. One wrong literal shifts a single string or clips a sprite cell, and nothing fails at compile time. The label source rectangles are the most sensitive. The 250-wide cells sit on a 256-pixel stride, and the 120-wide cell at y 330 has to match the sheet exactly.

For verification, I'd capture the main menu, credits, controls, still-alive, outro and user-setup screens before and after, and compare them pixel for pixel. That pins down that nothing moved. A useful extra check is to temporarily renumber one of the game-state constants and confirm these screens no longer change, which is the whole point.